Every screen test class keeps its own copy of the helpers that open a screen by type name and fire a button handler. The copies have drifted apart: some name the base class that declares the handler, and one lets handler failures arrive wrapped in a reflection exception. All tests should open screens and press buttons the same way.

In this class, Abrir builds a form from the screen's type name in the assembly of FrmAdmEtapa, and it throws if the type is missing. Pulsar always looks the handler up on FrmTramiteProceso. It does not catch TargetInvocationException, so an assertion or error inside btnProcesar_Click surfaces wrapped. ListadosTests, MenuTests and UtilidadesTests instead use PulsarBase, which unwraps the exception but makes every caller pass the declaring type, either FrmTramiteProceso or FrmListaPorFechas. I want one Abrir and one Pulsar on Pantalla, brought in with a static using, so each call needs only the form and the handler name.

The shared Pulsar has to find a non-public instance handler that a base class declares. A private method on a base type is probably invisible to GetMethod on the derived type, so it must walk up BaseType from the form's runtime type and take the nearest match. It also rethrows the inner exception through ExceptionDispatchInfo. I remove the local copies here, because a class's own static members would hide the imported ones and keep the old behaviour. UtilidadesTests' Crear took constructor arguments and did not make GetType throw on a missing type, so it still needs a check that every call passes Abrir a plain name. A test should pin down that a failure inside a handler arrives unwrapped, and that an unknown handler name fails clearly.